When a booking is issued, the credit-limit and loss warnings are worked out on a throwaway JSON copy of the booking, not on the booking that actually gets saved. Anything that does not survive a serialize/deserialize round trip can make those figures differ from what is stored. The VAT rate and basis are also decided in one place and applied to the booking much later. The warnings should price exactly the booking being saved, with the VAT it will carry. That is the current settings on first issue, and the booking's own rate once it has been issued.

Today the save routine works out two locals, vatPercent and vatOn. They come from the old booking if it was already issued, or from Fmt.Settings otherwise. When issuing, it deep-copies b through JsonSerializer into priced and stamps the two VAT values onto the copy. Money.SalesTotal and Money.Profit then run on that copy for the credit-limit and loss warnings. Only further down, next to IssueDate, AgentName and TimeLimit, are the same values written onto b itself. So the warnings are computed on a different object from the one being saved. The round trip is also extra work, and it would quietly drop any member that does not serialize.

The simpler fix is to assign b.VatPercent and b.VatOn up front, with the same wasIssued rule and a comment explaining why an issued booking keeps its own rate. Then I run SalesTotal and Profit on b directly. The later assignment goes away. The clone existed only to avoid touching b before the warnings. Since b is about to carry those values anyway, mutating it early is probably harmless, but I still need to look at callers. If issuing is abandoned after the warnings, b now holds the settled VAT values. Setting them before the issue check also means a save that does not issue stamps the VAT onto b. I should check that this path does not rely on b keeping an older rate.

A test should pin down that a re-issued booking keeps old.VatPercent and old.VatOn even after the settings change. A first issue should pick up the current settings. The loss and credit-limit warnings should match the totals of the saved booking, including the adjustment that subtracts the old SalesTotal when re-issuing. Separately, the settings page drops its private Id helper and reads combo box picks through the shared Lists.Id.